The purchases browser on the order details screen has a data adapter that no longer matches the shared data-adapter contract. That contract now expects a cancellable load, a separate lookup-data load and a record-data load. The adapter should satisfy it so the project builds and the screen loads the same way other screens do.

OrderDetailPurchasesViewModelDataAdapter implements IOrderDetailPurchasesViewModelDataAdapter and has a single way to fill the view model, LoadDataFromModel(viewModel), which reads from the injected IPurchasesDynamic. The adapter interfaces across the WPF view models are probably being moved onto a common base. That base splits loading into lookup data and record data and adds an overload that takes a CancellationToken. This adapter does not supply those members yet. The same gap exists in ProductViewModelDataAdapter, HtmlEditorViewModelDataAdapter, PurchaseReceiverViewModelDataAdapter and others, so they need the same treatment.

This screen has no combo or lookup lists, so I will leave LoadLookupData empty and say why in a short comment. LoadRecordData and the cancellable overload will both forward to the existing LoadDataFromModel. That keeps the current behaviour in one place and avoids threading the token into IPurchasesDynamic, which takes no token here. The side effect is that cancellation is ignored during the load. A test should check that LoadRecordData and the token overload fill the view model exactly as LoadDataFromModel does, and that LoadLookupData changes nothing.